When importing, a file that could be converted as an Office document gets stored as an image or a plain attachment, so the conversion never happens. Meanwhile, files with no special type keep a generic type. Convertible files should keep their convertible type, and only typeless files should become an image or an attachment.

Right now, after GetFileType, the check looks for ImportFileType.ImportAsOfficeDocument and replaces it with ImportAsImage or ImportAsAttachment, depending on App.Instance.IsAnImageFile. The comment says this is intentional. The effect is that a convertible file never keeps that type, while an ImportAsNormal file keeps it as is. The condition is aimed at the wrong type: the image/attachment decision belongs to ImportAsNormal, and the Office type should pass through untouched.

The extension handling is tied to the same branch as an else-if. If I only swap the type being tested, Normal files would stop getting their extension under Opts.KeepExtension, and Office documents would start getting it. So I am making the extension step its own check: append this.Extension when KeepExtension is set and the final type is anything other than ImportAsOfficeDocument. That way a Normal file resolved to image or attachment still gets its extension as it did before, and a convertible file still does not.

Tests should cover three cases. A convertible file keeps ImportAsOfficeDocument and has no extension added. A typeless image file becomes ImportAsImage, and a typeless non-image file becomes ImportAsAttachment, each with the extension added only when KeepExtension is on. Code further down that may have relied on ImportAsNormal reaching it, or on Office files arriving as image or attachment, probably still needs a look.